In AddRegion, when the same label exists at the same plane, time point and channel but in a different scope, the region is treated as an existing cache entry. Regions from separate scopes get mixed together. Each scope's regions should be cached and built separately.

AddRegion searches m_cache.Nodes() with FirstOrDefault. It matches on label, plane, time point and channel, and the comment says outright that it does not match scope. So a region arriving under one ScopeID finds an entry created under another ScopeID with the same label and coordinates. It then goes down the existing-entry path instead of creating a new CacheEntry, and the two scopes' masks probably get merged or overwrite each other. The fix is to add n.Value.ScopeId == scopeId to the predicate and correct the comment. The new-entry branch probably already stores scopeId, but I need to check that. I could instead key a dictionary by the full tuple to avoid the linear scan over up to about 20000 entries. That is a larger restructuring of the cache, so I'm keeping the scan.

Other code that looks entries up or evicts them by label and plane may have the same blind spot, and it still needs a look. A test should add the same label, plane, time point and channel under two different scope IDs and assert that two distinct entries result. It should also check that repeated calls with the same scope still reuse a single entry.